The page loaders in this file compare the market against `VersionInfoMarketType.US`, which no longer matches the market location type that `MarketAndLanguage.GetMarketLocation()` uses. The same check is written differently in other files. The file needs to compile again, and the US-versus-international content choice must keep working.

In `Awake`, this loader picks `ASSET_ADDITIONAL_CONTENT` for the US market and `ASSET_ADDITIONAL_CONTENT_INTERNATIONAL` for every other market. It does this by comparing `GetMarketLocation()` to `VersionInfoMarketType.US`. Other loaders do the same check against `Market.Location.USA`, `MarketAndLanguage.MarketLocations.NA` or `BuildConstants.MarketLocation.US`. They are moving to a single `MarketLocation` type in `CYDAVIK.Core.V1.Utils`, so I compare against `MarketLocation.US` here too. The file already appears to reference that namespace through `MarketAndLanguage`, though I should confirm the using directive. The meaning stays the same: only US gets the default content.

The callback parameter `AssetBundleRequest` is ambiguous, probably because UnityEngine has a type of the same name. I fully qualify it as `CYDAVIK.Assets.V2.AssetBundleRequest` so it still matches the delegate `BundleStorage.GetInstantiatedGameObject` expects. A using alias would also work; other files use one. A test should pin down that a US configuration selects the default asset and an international configuration selects the international one.